Building the grouped summary fails when an item's product code has no matching product, because the service crashes instead of skipping the wholesale price. Also, each group's quantity comes out one too high. Both break the report and need fixing.

When `novoItem.codigoProduto` has no matching `ProdutosBase.codigo`, the lookup on `ObjectContext.Produtos` with `FirstOrDefault` returns null. The next line reads `prod.valorAtacado` and throws. I will guard that assignment so `valorPautaP` is set only when a product is found. Otherwise it keeps its earlier value. I'm keeping the lookup itself unchanged, because throwing on a missing product is probably not what callers want for one orphaned code.

In both places where a new `objRetorno` group is created, `quant` starts at 1. The group quantity is probably incremented for each matching item after creation, including the item that opened the group, so every group ends up overcounted by one. Starting at 0 should fix that, but I still need to confirm the increment really covers the first item in both branches. A test should check that a single-item group reports a quantity of 1, and that an item with an unknown product code no longer throws.